The UI component code has comments in several languages: Portuguese, Russian and German. Most of the nearby comments are already in English. Mixed languages make the code harder for the rest of the team to read and maintain. All comments and doc summaries should be in plain English, and no behavior should change.

UiScrollArea has two Portuguese comments that sit next to English ones. The class summary says it is a ScrollContainer whose wheel moves WheelStep per click. The inline note explains why the step is scaled by Factor: a touchpad sends a weak delta. The comment about accepting the event is already in English. I am translating both comments faithfully and leaving the logic untouched. That covers the wheel-button filter, the Factor fallback and the rounding into ScrollVertical. The change is comment-only, so I keep the see cref to WheelStep intact so the doc link still resolves.

The same cleanup runs through other UI and rendering files: the title band, the hints footer, the save indicator, the action marker badges and the viewport anti-aliasing. I keep the meaning of each comment exact rather than rewriting it. No test applies beyond the project still building. I will grep for any non-English comments that remain.